Several local variable names in the email-sending action are misspelled or oddly styled. There is `exec_user`, a snake_case name in a C# codebase, and `rplyTo`, an abbreviated typo. They make the code harder to read and search, and they stand out against the naming used elsewhere. Rename them to clear, conventional names. Behavior must not change in any way; this is a readability cleanup only.

In the loop over `context.Users`, each user is looked up with `UserService.FindOnAllPortals`. The result is stored in `exec_user`, which is then checked for null or an empty email, assigned to `context.User`, and read again in the catch block to report `UserID`. Later, when the message is built, the tokenized reply-to address goes into `rplyTo`. It is added to `mail.ReplyToList` only if it is not empty. `exec_user` does not follow the camelCase style of the rest of the file, and `rplyTo` reads like a typo. That matters when someone greps for reply-to handling. This looks like part of a wider pass that fixes similar names, such as `fielIds`, `encrptedLink`, `htttpResponse` and `HarDeleteUser`, in other actions.

I'm renaming them to `user` and `replyTo`. Before choosing `user`, I need to check that no other `user` local, parameter or field in that method would clash with it or shadow it. That is probably fine, but the compiler will confirm it. `replyTo` differs only in case from the `ReplyTo` property, which is legal in C# and common practice. Every use has to be renamed together: the null/email check, the `context.User` assignment, the error message in the catch, and the `ReplyToList.Add` guard. Because nothing about control flow or values changes, no new test is needed. Existing email-action tests should still pass, and a clean build is the main check.